Several members of the position data type enumeration used by the employee data access code have names that do not match what they stand for. Some are singular where the query helpers that serve them are plural, and the two date types drop the employee ("Ansatt") prefix that both their helpers and their tables carry. Reading the query-building switch means translating names back and forth, and it is easy to pick the wrong member. The members should be named to match their query parts and tables. Behaviour and generated SQL must not change.

In the data access code, each PositionDataType value in the switch adds one query part. Each helper, such as GetAnsattDatoPart, GetAnsattDatoJobbPart, GetVariableExtrasPart, GetResultsCorrectionsPart, GetDeviationsCalendarsPart and GetDeviationsCalendarsHistoryPart, calls GetOwnerlessDataQueryListAnsattNrDato with the enum value and a table name. The helpers and tables use one naming scheme and the enum members use another. Dato and DatoJobb feed ansatt_dato and ansatt_dato_jobb. VariableExtra, ResultsCorrection, DeviationCalendar and DeviationCalendarHistory are singular even though their helpers are plural. The mapping works, but every case needs a double take.

I could go the other way and rename the helpers to match the enum. However, the helper names already line up with the table names, and the helpers are private, so changing them improves nothing outside this class. The enum is what other code and callers use to ask for data, so that is where the names should be fixed. I will rename the members to AnsattDato, AnsattDatoJobb, VariableExtras, ResultsCorrections, DeviationsCalendars and DeviationsCalendarsHistory. I will change both the switch cases and the arguments passed into GetOwnerlessDataQueryListAnsattNrDato. I will not touch the table name strings or the helper bodies, so the SQL stays exactly the same.

This is part of a wider naming sweep. In the service layer, the audit code moves several names to consistent English: AuditEventType gets ManagerSetupChanged, EmployeeSetupChanged and the matching Created pair, AuditLogDataKey gets SetupId and Date, and InternalSystemEnum gets WinTid. The enum declarations themselves must change, and every other reference to the old member names across the solution has to be updated. The compiler will catch any missed reference, so a full build is the first check.

The main risk is anything that depends on the member names rather than their numeric values. GetOwnerlessDataQueryListAnsattNrDato receives the enum value. I still need to look at whether it turns the value into a string, for example as a column alias, a result-set key or a discriminator that is later matched by name. If it does, the rename would change that text. Similarly, if PositionDataType or the audit enums are serialized by name, stored in a database, or sent to a client or API, old stored or incoming values would stop parsing. I need to confirm the numeric values stay the same and check for any Enum.Parse or name-based serialization before calling this a pure rename.

A test should cover each renamed data type. It should check that requesting it still produces a query part against the same table as before: ansatt_dato, ansatt_dato_jobb, deler_uttak, resultat_korreksjon, ansatt_avvik_kalender and ansatt_avvik_kalender_history. Comparing the generated query text before and after for a request containing all types is the simplest way to show nothing changed. If any string form of these enums is persisted, a round-trip test should pin that down too.